In SetProperties, the local holding the capitalized localized "level" word is named levelLabel, which differs only by case from the LevelLabel UI element it is written into. That reads confusingly and invites mistakes. Give it a distinct, descriptive name without changing the displayed text.

SetProperties builds text such as "Level 5". It takes the localized "level" key, capitalizes its first character with FirstCharToUpper, and formats it with Card.Level through Localization.Format("{0} {1}", ...). It then passes the result to LevelLabel.SetOriginalText. The local holding the capitalized word is called levelLabel, right next to the LevelLabel member. A reader has to check the casing to know which one is meant, and a one-letter slip could compile against the wrong thing. The variable holds a word, not a label, so levelWord says what it is and cannot be confused with the control.

This is a rename of a method-local variable only, so nothing outside the method refers to it and no other code needs updating. The format string, the localization calls and the Card.Level argument stay exactly as they are. A test only needs to confirm that the label still reads as the capitalized localized word followed by the level number.